During device sync, the "associate device with this project?" and "serial number changed, continue?" prompts are raised directly from the worker tasks. They can appear off the UI thread, and several can pop up at once when multiple devices sync. These questions should behave like the settings-mismatch prompt: shown on the UI thread, one device at a time.

Today only QueueTaskSettingsCRC handles its yes/no question safely. It captures SynchronizationContext.Current when the task is constructed, which is presumably on the UI thread. It then marshals MessageBox.Show through m_UiContext.Send inside a static QuestionLock, so the question runs on the UI thread and only one question is shown at a time. The project-association and serial-number prompts in other tasks call MessageBox.Show directly from whatever thread runs the task. Those prompts have no owner thread, and when several devices sync at once their dialogs can overlap.

Rather than copy that lock-and-send block into each task, I'm moving it into the QueueTaskComms base as a protected AskYesNo, and having all three callers use it. Because QuestionLock is static on the base, every subclass now shares one lock. That means questions from different task types also queue behind each other, which is what I want. Moving the lock out of QueueTaskSettingsCRC also lets it drop its System.Threading import.

One edge case is m_UiContext. It is null if a task is constructed off the UI thread, and the send would then throw. That probably still needs a look at where the tasks are built. A test should confirm that two concurrent tasks never show their dialogs at the same time, and that each answer reaches the right caller.